The screen-face selection and disk-coverage math in the occlusion code is hard to follow because its local names mislead. The projected area of the face normal to the box's x axis carries a "y" name, the y-face area carries an "x" name, and the on-screen disk radius is called a "ripple" span. This appears in both copies of the calculation. Anyone checking the tie-breaking or the per-axis scaling has to re-derive what each value is. The names should state what the values mean, in both copies, with results left exactly as they are.

The same calculation appears twice. One copy works from `box.transform` and returns a bool. The other works from the snapshot `s` and fills `f`. Each takes the box's three local axes `ax`, `ay` and `az` and computes, for each one, the absolute dot product with the ray times the world extents of the other two dimensions. That is the face's area projected along the ray, and the largest one becomes the screen. The trouble is the labels. The area from `ax` (times `wy*wz`) is stored in `ary`, and the area from `ay` (times `wx*wz`) is stored in `arx`. Only `arz` is consistent. When `normalAxis` is then set to 0 if `ary` wins, a reader sees axis 0 picked because of a "y" value and has to stop to work out that it is really the x face.

I want the names to follow the axis each area belongs to: the x, y and z face areas. With that, the selection reads as what it is. Pick x if its area is at least both others, otherwise y if its area is at least z's, otherwise z. The change is purely a rename. Under the mapping `ary`→x-area, `arx`→y-area and `arz`→z-area, the ternary keeps exactly the same structure and the same `>=` comparisons. So the comment "Ties go to the lower axis" stays true, and `normalAxis`, `a`, `b` and `normal` come out the same for every input. I considered reordering the three lines or restructuring the selection while I'm in here, but that invites a behaviour change in tie handling, so I'm keeping the form as it is.

The second confusing name is `rippleSpan`. The comment directly above it in the first copy says that, by similar triangles, the source disk seen from the listener has radius `radius*t` on the screen. So the value is a screen-space radius, not anything to do with ripples. Dividing it by `scaleA` or `scaleB` gives that radius in local units along each in-plane axis. Those quotients are what normalise the rectangle bounds handed to `DiskRectangle`, which the comment says works on the unit disk. Calling them per-axis radii makes the division by them obviously correct. The guard that returns false, or marks `f.Valid = false`, when either value is at most `1e-5f` keeps the same threshold, and the `1e-5f` floor on the scale also stays.

Both copies have to be renamed together. They are meant to compute the same thing, and leaving one with the old names would make it harder to diff them by eye later. Nothing outside these methods should be affected, because all of these are locals. The clearance computation that follows uses `dA` and `dB` and doesn't touch the renamed values. I'll still search the project for any remaining `ripple` wording in comments near this code so the terminology stays consistent.

The edge cases I care about are the ones where a rename could hide a slip. The first is exact ties between face areas, such as an axis-aligned ray hitting a cube edge-on, or equal projected areas on two faces. The second is extreme non-uniform scale, where one of the per-axis radii approaches the `1e-5f` guard. A mistyped variable in the ternary or the `DiskRectangle` arguments would show up there first.

A test should pin the selected `normalAxis` and the `covered` value for a few fixed configurations. These should include two-way and three-way ties, which must resolve to the lower axis. They should also include a non-uniformly scaled box where `scaleA` differs from `scaleB`. The test should check that both the transform-based path and the snapshot-based path return identical results for the same geometry.